In LumosManager the code that sets up the Social platform and logs the authenticated user carries redundant explicit casts. A LumosSocial is cast to ISocialPlatform, and Social.localUser is cast to IUserProfile before userName and id are read. This is noise that makes the startup and authentication paths harder to read. The casts should go, with behaviour left exactly as it is.

In Start, the code assigns Social.Active through an explicit (ISocialPlatform) cast on a new LumosSocial. Two debug log lines then wrap Social.localUser in ((IUserProfile)...) to read userName and id: one in the registration callback and one in the plain authentication callback. Social.Active is typed as ISocialPlatform, and LumosSocial is probably an implementation of it, so the assignment converts implicitly. Social.localUser is an ILocalUser, which extends IUserProfile, so userName and id are reachable directly. The casts do nothing except clutter already long log strings.

I'm dropping each cast in place rather than pulling the user into a local variable or a helper. A helper would add a name for very little gain, and these are only two guarded log calls. Nothing about timing changes: Social.Active is still set before Init, as the comment requires. The log text stays the same, and the showDebugLog guards are untouched. The one thing to confirm is that LumosSocial really implements ISocialPlatform; if it doesn't, the plain assignment won't compile. A check is just that the project builds and that the authentication logs still print the user name and sync ID.